Two world-simulation problems need fixing. When the wanted level rises but every spawn node lies too close to the search area's centre, the police search should simply end with no officer spawned. It should not misbehave. An alerted pedestrian should also keep one weapon type rather than having its animator's weapon change from frame to frame.

In the wanted system, officers spawn at nodes that are at least `spawnDistance` away from the area centre. If no node qualifies, the search probably either keeps looking for a valid node or falls back to an unsuitable one. The right outcome is to give up quietly: no `Police(Clone)`, and the search winds down on its normal timer. I'll pin this in the existing wanted test. After the area has already cleared, I set `spawnDistance` to 1e7 so that no node can qualify, then call `ReportCrime(1)` three times. After 2.5 seconds I check that no police object exists.

For pedestrians, an `AIController` with `IsAlerted` set probably picks a weapon each time it updates, so the animator's `WeaponType` integer keeps changing. The weapon should be chosen once, when the pedestrian becomes alerted, and then kept. The test builds a bare pedestrian with an Animator, a NavMeshAgent, an AudioSource and the shared `NoticeSounds`. It reads `WeaponType` after one frame and asserts the value stays the same over the next 20 frames. Menu-side fixes for stat upgrades and fading go in alongside this work but are tested separately.